When a user accepts an appointment, the reminder page opens with the appointment as it was before the answer. Saving the reminder then writes back that old model and discards the answer that was just saved. The reminder should be saved without undoing the acceptance.

Right now the save handler sets `Compromisso.TipoPeriodo` from `PeriodoIndex` and passes the whole `Compromisso` the page was given to `SalvarCompromissoLocal`. That model can be stale. Accepting opens this page with the appointment as it was, so any answer saved in the meantime is overwritten by the old copy. Pushing a fresh model into the page from every caller would be another option, but the page is the one writing the row, so it makes more sense for it to reload the stored record here. Inside one `AgendaMobileService`, disposed with `using`, I fetch the row with `Obter(Compromisso.Id)` and copy only the reminder fields onto it: `Notificar`, `Periodo` and the computed `TipoPeriodo`. Then I save that.

If nothing is stored yet, `Obter` probably returns null, and I fall back to the given model so new appointments still save. I still need to check that `AgendaMobileService` is disposable and that `Obter` exists with that signature. A test should accept an appointment, set a reminder, and check that the stored answer survives while the reminder fields are updated.